The editing controls in UI.Controls declare their tool-window members against the wrong interface. ReferenceForm, IsControlRefreshed, OnEnableControl and OnRefreshControl are declared as implementations of IWinManagerReferenceSelection(Of docFTVRSchedaARCampoRow). They belong to the tool-window editing contract, IWinManagerToolWindowEditingControl. IWinManagerReferenceSelection should cover only the selected-row notification. Each control should state plainly which contract each member fulfils. The window manager can then drive enable and refresh through the tool-window contract and listen for selection separately, and the controls should build against the reshaped interfaces.

In this control, ReferenceForm, IsControlRefreshed, OnEnableControl and OnRefreshControl all name IWinManagerReferenceSelection(Of cemfuDataSet.docFTVRSchedaARCampoRow) in their Implements clauses. That mixes the selection contract with the tool-window lifecycle. The interfaces are being reshaped so that IWinManagerReferenceSelection carries the selection change as SelectedRowChanged. The form, refresh flag and enable/refresh hooks move to IWinManagerToolWindowEditingControl. Once that happens, these four members no longer bind to anything, and they have to point at IWinManagerToolWindowEditingControl instead.

I am only retargeting the Implements clauses. The bodies stay as they are. OnEnableControl still ANDs an enable request with IsEnabled, and OnRefreshControl still detaches the checkbox handlers such as chePeople_CheckedChanged before it refreshes. The other option would be to keep both interfaces declaring these members and implement each one twice. That would leave the split unclear, and in VB it would mean listing both interface members on every declaration.

The sibling controls need the same treatment. In one, SelectedARCampoChanged maps to SelectedRowChanged. ucCampoEDIEditingControl drops the Implements on InitializeMoreComponent, OnSelectedARCampoChanged, DataSourceReference and DataSourceInternal. ucCampoCAREditingControl gains Implements on its lifecycle members. Other implementers and callers that cast to IWinManagerReferenceSelection to reach OnRefreshControl or ReferenceForm probably need updating, and I still need to check them. A test should confirm that each control, cast to IWinManagerToolWindowEditingControl, still has enable requests downgraded by IsEnabled and still reports the refresh result through IsControlRefreshed.